The calendar's StartWeek and EndWeek fields are misnamed. StartWeek actually holds the week number shown to the player, with 52 standing in for week 0 after the first season. EndWeek holds the displayed calendar year, not a week. Readers keep misreading save code, CSV export names and config writes because of this. Rename both so the names say what they hold. Behaviour, save layout and output must not change.

Today the calendar keeps two ushort fields, StartWeek and EndWeek. They are serialized in a fixed order between RandomSeed and Phase. ResetStartWeek sets StartWeek to Week, or to 52 when Week is 0 and StartOffset is nonzero. Callers set EndWeek to StartYear + StartOffset, sometimes minus one while Week is 0. From there it flows into CurrentSave.LastYear, the "YearDate" and "TrnYear" config keys, the year part of the ranking and player CSV file names, and comparisons against contract.FromYear. So EndWeek is a year, and StartWeek is the week the user sees. I'm renaming them to ShownYear and ShownWeek, and the reset method to ResetShownWeek.

This is a pure rename. The write and read order with ekh and ejq must stay the same, so existing saves still load. Config key strings such as "Week" and "YearDate" stay as they are. Every reference has to move: the new-game setup, season reset, save metadata, date display, config writes, CSV naming and bracket settings. The comments that mention EndWeek need the same update. A test could round-trip the calendar through save and load and check the serialized bytes match before and after. It could also check that the week-0 case after the first season gives ShownWeek 52 and ShownYear StartYear + StartOffset − 1.